The StackValue conversion methods have odd names: ToInt322, ToInt642 and ToPointer2. Everywhere else they follow the BCL style, as in ToUInt32, ToInt16, ToDouble and ToNativeUInt. The stray "2" suffix makes the API look broken and is easy to mistype. It is also confusing next to the convention that callers expect from IConvertible-like types. These three should be renamed to ToInt32, ToInt64 and ToPointer across the value hierarchy, the accessors that call them, and the tests. Behaviour should stay exactly the same.

Right now StackValue and its subclasses expose ToInt322, ToInt642 and ToPointer2. Int64Value overrides all three, and so do the float and double values, which truncate with a cast. The rest of the conversions already use plain names like ToUInt32, ToInt16, ToChar and ToDouble. The suffix appears only on these three, and I can't tell why from the code. It doesn't carry any meaning: the overrides just return the field, cast it, or go through ToNativeInt for the pointer. So this is a mechanical rename and nothing in the logic changes.

The rename has to reach every declaration, every override and every call site at once, or the build breaks. That covers the base StackValue declarations (still need a look) and the Int64Value, float and double overrides. It also covers the arithmetic helpers such as Remainder, ShiftLeft, Subtract and BitwiseNot, and the pointer accessor paths that read operands through ToInt322 or ToInt642 for add, subtract and compare. The tests for conversions, native and unsigned pointers, enums, memory values and barriers need the same update. I'm choosing a clean rename over keeping the old names as obsolete forwarders, since these look like internal accessors with callers only inside the project. I should check whether any base member already named ToInt32 or ToInt64 would clash, for example through an IConvertible implementation. If it does, the rename could cause accidental overload or hiding issues.

The existing tests already cover the behaviour that has to stay the same. BooleanValue(true) gives 1. UInt32Value(uint.MaxValue) reads as -1. The native pointer at 0x1000 reads as 4096, and an UnsignedPointerValue of MaxValue reads as -1L. Shifts keep only the low six bits of the count. After the rename, those same assertions should pass against the new names.